Adding a new part to a service call activity does not reliably create a new row. A second new part seems to overwrite the first, and new parts have no usable identity. Each new part should be saved as its own row with its own Oid. Saving an existing part should still update it in place.

At present, every save of a ServiceCallActivityPart goes through the connection's InsertOrReplaceAsync, whatever state the part is in. A part that has never been saved still has Oid 0. Oid is probably an auto-increment primary key, and InsertOrReplace probably writes the key value as given instead of letting the database assign one. So each new part is probably stored under Oid 0 and replaces whichever new part was saved there before. The object also never gets a real Oid back.

I plan to branch on Oid == 0 inside InsertOrReplaceAsync. A new part goes through InsertAsync, which should let the database assign the key and probably write it back onto the object. Any other part keeps using InsertOrReplaceAsync. Keeping the branch inside this helper means its callers do not need to change. One edge case is a part that is saved twice: the first save inserts it, and the second should then take the replace path, provided the Oid really was written back. I still need to check that Oid is auto-incrementing. A test should add two new parts to the same activity and expect two rows with distinct, non-zero Oids. It should then edit one of them and expect an update, not a duplicate row.